The camera support code still uses the old "LanvenoPro" naming throughout: the camera manager, camera class, frame and metadata types, and the namespace. This no longer matches the "FliPro" name the camera family goes by. The Lanveno names should be replaced consistently across the solution so that the code, the namespaces and the logs all use one name, and the view models and test code still build against the renamed types.

This class holds a private field, lanvenoProCameraManager, set from LanvenoProCameraManager.Instance. It also declares a Camera field of type LanvenoProCamera. It uses the manager in two places. After analysis it calls DisplayCamera.LogEvent to log the analyze time. In the AnalyzeDouble catch block it reads RawFilePath to decide whether the error message box mentions the CrashedFile folder. The job here is a pure rename: the field becomes fliProCameraManager of type FliProCameraManager, Camera becomes FliProCamera, and both call sites switch to the new field. Behaviour does not change. The log string stays "Analyze time: ", and it still prints only the Seconds component, so a run of a minute or more still loses its minutes. That quirk is outside a rename, and I leave it alone.

Renaming only the types and keeping the old field name would build, but it would leave mixed naming. So the field name changes too, to match the other files. The catch is coverage: the frame parsing partial class, the GalroLor view model (including LanvenoFrame.LanvenoImageType becoming FliFrame.FliImageType), the SolbeRio test view model, and the using directives for DrataNo.LanvenoPro all have to move together, or the solution will not compile. A clean build, plus a search turning up no remaining "Lanveno" identifiers, is the real check. Beyond that, a quick run should confirm that the analyze-time log line and the crash message still appear as before.